When the device reports a firmware version that is not a number (for example "8.x"), choosing a measurement mode in the device settings fails with an error, as it should. After that, though, the settings page stops working: later choices such as the polarisation filter are no longer written to the work data, and incoming updates no longer reach the controls. One bad firmware string or one bad update should affect only that action. Every later setting and update should still work normally, and the original error should still surface to the caller rather than being hidden.

The measurement mode selection handler guards itself with UpdateInProgress. It returns at once if the flag is set, sets it, and clears it only as the very last statement. Between those points it reads the firmware version atom and parses it with ReadFirmwareVersion. It then compares the result with GetMeasurementModeVersion for the chosen mode. Below that minimum it shows a translated message; otherwise it writes MEASUREMENTMODE. If anything in between throws, the last line never runs. With "8.x" as the version, the parse probably throws a FormatException, and the test below pins that down. The flag then stays true for good. Every other handler that checks UpdateInProgress, such as the one for cboPolFilter, returns immediately from then on, and the page goes silent.

The fix is to make clearing the flag unconditional. I put the whole body after the flag is set into a try and clear UpdateInProgress in a finally. I considered catching the exception and swallowing it, or showing a message instead, but that hides a real fault and changes behaviour for callers. The flag is only bookkeeping, so restoring it in a finally keeps that concern separate while the exception still propagates. Making ReadFirmwareVersion tolerant of odd strings is a separate question that I am not deciding here. The check at the top stays outside the try, so an early return on re-entry leaves the flag alone and does not clear a flag that an outer call owns.

The same pattern has to go into the atom-changed handler in the other file. That handler switches on the upper-cased atom key and also sets UpdateInProgress. In the MEASUREMENTMODE case, the Debug.WriteLine reads Value.ToString() before UpdateMeasurementComboBox ever checks for null. A mode atom with a null value therefore throws there and would leave the flag stuck in the same way. I wrap that switch in a try with the same reset in a finally. Other handlers that use this flag probably need the same look.

There are a few edge cases. A valid version below the minimum only shows the message and must still clear the flag. A valid version that meets the minimum writes the atom, and that write may raise a change notification back into this control while the flag is still set. That notification should still be ignored, which is the purpose of the flag, and the finally does not change that.

The test should set FIRMWAREVERSION to a non-number and set SERIALNUMBER to confirm the label still updates. It should push a null MEASUREMENTMODE, invoke an update and check that the mode combo keeps "CIE L*a*b*". It should assert that selecting a mode throws FormatException. Finally, it should set cboPolFilter and check that POLFILTER is written as 2, which proves the flag was released.